The undirected-edge struct in the mesh edge-stitching code is named `fq`. That name says nothing about what the type is, and it sits right next to other cryptic names such as `fp` and `bzr`. Anyone reading the face loop that builds the edge dictionary, or the routine that walks `one_pass_edge_list`, has to scroll back to the struct to work out what `fq` holds. The struct should get a name that states its role as a face edge. Behaviour must not change at all. This is purely a readability fix, so later work on the stitching logic is less error-prone.

The struct holds two vertex indices, `V1` and `V2`, plus a `Key` string. According to its doc comment, the key puts the smaller index first, so A–B and B–A land on the same dictionary entry. The edge-building loop makes one of these for each side of every face: A–B and B–C always, then C–A for a triangle, or C–D and A–D for a quad. It uses `Key` to look up `edge_dictionary`, and when the key is not there yet it appends the struct to `one_pass_edge_list`. Later, `bzr` takes that list as a parameter, indexes into it through `sorted_list`, and reads `V1` and `V2` out of each entry.

The trouble is the name itself. `fq` tells a reader nothing, and because `fp` is the dictionary's value type, the two are easy to mix up. The doc comment already calls the type an undirected edge, and the local variable in the loop is already `faceEdge`. `FaceEdge` therefore lines up with how the code already talks about it, and it makes clear these are edges of mesh faces. I considered something more generic like `Edge` or `UndirectedEdge`. `Edge` could be confused with other edge concepts in a geometry library. `UndirectedEdge` is accurate but loses the tie to faces that the surrounding loop relies on. I'm leaving `fp` and `bzr` alone on purpose, so this stays a single-type rename and review stays trivial.

Everything that mentions the type has to change together. That means the struct declaration and its constructor, the `List<fq>` that creates `one_pass_edge_list`, the five `new fq(...)` constructions in the face loop, the `List<fq>` parameter in `bzr`'s signature, and the local `fq edge` inside `bzr`. The struct is `internal`, so any other use would have to be in the same assembly. I still need to search the whole project for other references to `fq` before building, because anything I miss will fail to compile. One wrinkle is that the local variable `faceEdge` now differs from its type only by the case of the first letter. That is legal C# and the usual convention, so it needs no change.

The rename doesn't touch the fields, the constructor body, how `Key` is computed, or any control flow. Dictionary lookups and edge ordering should come out exactly the same. Nothing else about the fields or key computation changes, so serialization or reflection should be unaffected, but a project-wide search for the string "fq" is a cheap way to confirm that nothing depends on the old name.

There's no new behaviour to test, so the check is a regression one. The project has to compile, and the mesh stitching has to produce identical results. A good pin is a test that runs the edge-dictionary construction on a small mixed mesh with a triangle and a quad sharing an edge. It should assert that the shared edge appears once in `one_pass_edge_list` no matter which winding order it was seen in, and that `bzr`'s output for a known input is the same as before the rename.